Moving a block's children into another block leaves the receiving block's cached text stale, so it renders as it did before the move. Rendering a block that has no close tag also crashes. Both should produce correct HTML output.

The move operation appends this block's content to anotherBlock.content with AddAll. That bypasses Add, so the receiver's cached represent text is never invalidated. This block then clears its own content and calls ResetRepresentText on itself. If anotherBlock was already rendered, its ToString keeps returning the old text without the moved children. I reset anotherBlock's cache right after AddAll. I don't route the items through Add, because the comment says the contents move unchanged on purpose. Any ancestors of anotherBlock probably hold stale caches too, so that still needs a check.

When the representation is built, the StringBuilder capacity reads closeTag.Length. For a block with no close tag, which is probably a void element or a head tag, that throws a null reference. The size is only a starting capacity, so treating a null closeTag as empty is enough there. Any later use of closeTag in the same method needs the same check. Tests should render a target block, move children into it and check that the new children appear in its output. They should also render a block whose closeTag is null.